The host builders that stand in for Unity's prefab assets create a blank prefab and then attach each component in a separate step. The train prefab builder should declare its components when it creates the prefab, matching the UI and menu builders. Its header should also state its role, so all the builders read alike.

Right now makeSprite calls Engine.CreatePrefab with only a name. It then adds a RectTransform, sets that transform's sizeDelta to 60 by 40 in the same expression, and adds an Image. The other builders are moving to passing the component types straight into CreatePrefab, the same way CreateChild already takes them. Following that here keeps the prefab builders uniform and keeps components in the order given: RectTransform first, then Image. Because the RectTransform is no longer returned by an AddComponent call, I fetch it with GetComponent to set the 60 by 40 size.

I'm also adding a header comment saying the file plays the Unity engine's part by building the train area's prefabs. The ground builder gets the same wording. A test should check that a sprite from this builder has both a RectTransform and an Image, with sizeDelta still 60 by 40.